The key of the entry picked in comboBox1 is looked up in combo1PK and wrapped in Convert.ToInt64 everywhere this form uses it. This happens when it fetches a product's selling price for the current grid row and when it opens the price list for a row. The keys are probably meant to be held as 64-bit integers already, so the extra conversion is noise and hides what type the lookup really returns. I want these call sites to use the stored key directly, the same way the factor header code does, with no change in behaviour.

Today, when a grid row's product is set, the form calls Public.Class1.GetProductForooshPrice twice with the same arguments. One result goes into the Tag of the uniqPrice cell and the other into mabnaUniqPrice. Through ref, the call also sets minForooshPriceState, which later turns on the minimum-price check for the row. Elsewhere, when the priceList setting in table_Setting is 1, the form builds a Public.PriceList1 dialog for the row. Both places pass the user key as Convert.ToInt64(combo1PK[comboBox1.SelectedIndex]).

The cause is only how the collection is read. combo1PK probably holds Int64 values now, or is being moved to hold them. The factor-header code that sets FACTORHEADER_userPK is changing in step, so this form should do the same. A conversion on a value that is already a long does nothing, so I take it out rather than keep two styles. I could keep Convert.ToInt64 as a guard, but that would hide a type mismatch that the compiler should report if combo1PK ever stops holding longs. I still need to confirm that combo1PK's element type really is Int64. I also need to confirm that GetProductForooshPrice and the PriceList1 constructor take a long in that position. If either does not, this edit will not compile, and that is the point. The kalapk/kalaPK cell values still come from the grid as objects, so their Convert.ToInt64 stays.

Edge cases are the same as before: if SelectedIndex is -1, indexing combo1PK fails either way, so this edit neither adds nor fixes a failure there. The calendar2 date string, the "foroosh" and "KhadamatFactor" arguments, and factorType do not change. I am not touching the repeated GetProductForooshPrice call in this edit. Whether it should be merged is a separate question.

I should search the project for every other Convert.ToInt64(combo1PK[...]) and update them together. A test should check that, for a chosen user and product, uniqPrice's Tag, mabnaUniqPrice and minForooshPriceState match what they were before. It should also check that the price-list dialog opens for the same user key.